The event soft-matching code no longer builds against the current data-access and charting APIs. Series lookups through DataManager are called the old way, the chart cursor mode it asks for is not one the chart now accepts, and one namespace import is no longer needed. Bring the file back in line with those APIs so the module compiles. Loading learned measures and chart range selection should keep working as before.

Today the soft-matching code calls DataManager.Instance.GetSeries with the ZT range as a ref argument. It does this when it checks that a FOV holds each of the recipe's LearnedMeasures, and again when it builds the list of valid Y measures for the TChart. Other event-detection code is being moved to pass that argument as out, so the method now most likely fills the range only as an output. I'll switch both call sites to out rather than keep a local ref copy around them. In the LearnedMeasures loop, zTRange is set to null just before each call. With out that line becomes redundant but does no harm. In the Y-measures loop, one zTRange is reused across measures. With ref, a range left by one call went into the next. With out, nothing is carried over and each call supplies its own range, which is probably what was intended anyway.

When region selection is enabled, the chart's CursorEffect is set to CursorEffects.SpacedRegion. I'll use SelectX, keeping the PrePaint, MouseClick and SelectionRangeChanged handlers wired as they are. I still need to check in the running chart that SelectX gives the same X-range selection. The FeatureLearning using looks unused here, so I'll drop it. A test should pin down that a FOV missing a learned measure still triggers the "does not contain the required measurement" error, and that only measures with data end up in the valid Y list.